The reflection-based XML export writes property values as raw text. Any name or note containing characters such as &, < or > produces a document that XML parsers reject. Values should be escaped, while the nested company element inside a policy stays intact.

Right now the policy's XML builder walks its public properties in reflection order. It skips any value whose text starts with "WeldeLio.Data." and swallows exceptions from failing getters. Everything else is concatenated straight between the tags, so a customer or fund name with an ampersand or angle bracket breaks the whole export. The other entity exporters have the same pattern, and I am fixing them alongside with SecurityElement.Escape.

This one has a wrinkle. A Company-typed property is not skipped, because its ToString deliberately emits child elements (companyid, companyname, nip, regon) rather than a type name. Escaping that output would turn the nested structure into literal text. So I pass Company through as-is and escape everything else. Company's ToString must then escape its own text fields, which I am changing too. Within this loop val is already non-null, so Escape never receives null.

A test should check two things. A value containing & comes out as &amp;. A policy with a company still yields nested, parseable company elements.